In the resume test, the damaged-save case builds the save file path and then takes the data directory back out of it with Path.GetDirectoryName before starting the host. Name the fresh data directory once and use it for both the save file and the run, so the test reads plainly.

Right now the damaged-save check calls HostRun.NewDataPath() inline, joins it with "Pyramid_Solitaire_Data.json" to get `damaged`, and then gets the directory back with Path.GetDirectoryName(damaged) to pass to the new HostRun("click No", ...). The round trip works, but it hides that the run and the file share one directory, and it leans on GetDirectoryName returning exactly what NewDataPath gave. A trailing separator or a path that gets normalised differently could make them differ. I'd rather keep the directory in a local `fresh`, build `damaged` from it, and hand `fresh` straight to the host.

I'll declare both in one statement so the test keeps its shape. The assertions stay the same: the run should still land on "HOME" after "click No" with a truncated JSON save present, and the damaged file should be gone afterward. Only this test changes. The behaviour it pins down, that a cut-short save is treated as no save and is removed, does not change.